The helper that turns a native ATL CString into a managed string has the opaque name `bwt`. The conversion overloads are likewise called `ddc` (native to managed) and `ddb` (managed to native). Tests, the demo program and the conversion code all call them, and readers can't tell what the calls do. Callers should use the descriptive names `StringFromCString`, `ToManaged` and `ToNative`, with behaviour unchanged.

Today the runtime tests check CString round-trips with `Module1.bwt(s)`. They use it beside `ATLToClrString` and `StringFromChars`, which already have readable names. The pointer-list serializer tests read each `Name` and `Id` back through `bwt` as well. The conversion code in Module1 calls `bwt` for every string field and recurses through `ddc`, so the unclear name spreads into every reader. I'll rename the helper to `StringFromCString`, which matches the existing `StringFromChars` naming, and rename the `ddc`/`ddb` overloads to `ToManaged` and `ToNative`. A plain rename keeps overload resolution the same. Adding wrapper aliases would leave two names for one thing.

Every call site has to move together or the build breaks. That includes the runtime tests here, the interop tests, the conversion tests, the demo Program, the header comment in the conversion tests, and the conversion partials for undo entries, callout and translation data. Other partials probably still call `bwt`, `ddc` or `ddb`, and I need to search for them. Behaviour must not change. The existing assertions stay as they are and still pin the outcome: the Unicode text "Größe 150 % ✓" round-trips, and names in the loaded lists come back in order.